An elevator that moves fast enough to jump past its goal's small stopping band never stops. It keeps moving, and its arrival sound never plays. Its looping movement sound is also tied to setup rather than to actual motion, so it plays when nothing moves and keeps playing after the movement is stopped. Elevators should land exactly on their goal and play sound only while they move.

Right now `Move` adds `Time.deltaTime * speed` every frame and loops while the distance to `goal` is above `limit` (or always, when `setLimit` is off). If one step is wider than the band around the goal, the position jumps over it and keeps going, so the loop never ends. I'll keep the free-running case for `!setLimit`. When `setLimit` is on, I'll step with `Vector3.MoveTowards` using the magnitude of that same step, so the object stops exactly on `goal` and the distance check then ends the loop. A larger `limit` would only hide the problem for one speed.

The looping sound is started next to the `StartCoroutine` call, outside the `moveAtStart` check, so it plays even when nothing moves. I'll start it at the top of `Move` instead, so whatever starts the coroutine also starts the sound. `StopMovement` needs to stop `audioSource` too, otherwise the loop keeps playing. A test should use a fast elevator (7 units per second, limit 0.01) and check that it rests exactly at `goal` and plays `elevatorStop` once.